The loop that turns ICloudManager.Instance.DeviceBackupInfos into per-device lists of Device_BackupInfo uses names like item, item1 and infoLis2. These say nothing about what each value holds, and infoLis2 looks like a typo. I want the names to say what the values are, so the two-level nesting is easy to follow. Behaviour must not change at all.

Right now the outer loop walks each List<DeviceBackupInfo> in DeviceBackupInfos as item. It builds infoLis2, then for each DeviceBackupInfo item1 it copies backupComplete, backupID, backupSize, backupTime, deviceName and systemVersion into a new Device_BackupInfo. Each filled list goes onto infoList, and that is what GetICloudInfoSuccess gets. The comment above the loop already says the nesting and order are kept, but item and item1 make the reader work out which level is the device and which is one backup. infoLis2 reads like a mistake.

I'll rename only the loop locals: item becomes deviceBackups, infoLis2 becomes backups, and item1 becomes backup. The types, the field copies, the Add calls and the order all stay as they are, so infoList keeps the same shape and contents. I'm leaving the odd spacing in List<DeviceBackupInfo > and the info variable alone to keep this change narrow. I'm also not turning the loop into LINQ, since that would change the structure instead of just making it clearer. All the names are local to this method, so nothing outside it needs to change. There is no new behaviour to test. A build plus the existing path that sends GetICloudInfoSuccess should confirm the nested counts and fields come through unchanged.